Calls to CPUTiming.SequentialSaving disagree on their third argument. Some name it `thumb:`, one names it `shouldRecord:`, and several leave it out. Every caller should pass it explicitly and by position, so the generated functions build against one signature with the same timing as today.

In this function the register push saves four words at stage_16 and calls SequentialSaving with `thumb: true`. The matching pop at stage_16_0 calls it with `thumb: false`. Other call sites use a different name, `shouldRecord:`, or omit the argument and rely on a default. Named arguments break as soon as the parameter is renamed, and the disagreement suggests the helper's third parameter is being renamed or made required. So I am dropping the names and passing the value positionally. Call sites that omitted it get an explicit `true`. That avoids picking a name for each caller, and no caller depends on a default.

I keep the values exactly as they are here: `true` on the push and `false` on the pop. Whether `false` on the pop is correct is a separate question. Adding or subtracting cycles would change scheduling. Other recompiled functions and files I have not touched probably need the same edit, so I will search the project for any named or two-argument calls. A test should check that the project builds and that the cycle totals for this function do not change.